The main menu still relies on an outside quality-of-life package for its language type, and localization is not ready when the menu first appears. The menu should build against the game's own localization system, with translated texts available from the moment it loads.

Right now MainMenu imports BranoRex.EasyQualityOfLife.Runtime, probably only for its Language type, and nothing in the menu sets up LocalizationSystem. I want to drop that import and alias Language to LocalizationSystem.Language. That way, existing references in the class keep compiling without renaming each one. SettingsMenu has the same import and needs the same alias. The other shims that read the tables also call LocalizationSystem.Init themselves, so I need to check that repeated calls to Init are harmless.

I am putting the Init call in Awake rather than Start so the tables are loaded before any Start method, on this object or others, asks for a string. In the same Awake I set a static Instance so other code can reach the menu. I am also adding a public session field, though how it gets assigned still needs a look.

A test should load the menu scene and check three things. Instance should be set. Known keys should resolve to table text rather than a "key not found" reply. Changing the language from settings should update the shown strings.